Tapping an item inside a starter-pack bundle should open the same item detail panel that reward messages open, with the same display options and a count of one. Today the bundle button passes only the item, so its panel may differ.

In OnItemButtonClick, ItemButtonInBundle looks up the Tovar by id. It then calls ConfigPanel.Singleton.Show_Refresh_Equipment_Universal with five -1 values and the tovar, leaving every other parameter to whatever the method supplies. RewardInMessageBox opens the same panel for a reward, with a long explicit argument list and a count. That call is also being updated: the count parameter is now named CountOutput, where it used to be dependence. The method's signature is probably changing, so the bundle button's short call may no longer compile, or may pick up different defaults.

I will mirror the reward call's positional arguments exactly, so both entry points configure the panel the same way. After the SlotType.NONE group I add the count as a literal 1, because a bundle entry here has no quantity of its own. I pass it by position, not by name. This still needs a check that it lands on CountOutput. A test should confirm that a bundle item opens the panel showing one unit, and that a missing id still only logs.